The job tests that check numeric field values on the main window (Jahresüberschuss, H1, Hebesatz, AL2) do not compare reliably. Passing a plain number and the field's Value straight to Assert.Equal leaves the compiler to pick among xUnit's many Equal overloads. The new form and rule tests check the same kind of fields, so these assertions should compare the field value with the expected number unambiguously.

The checks in JobTests hand a Double literal such as 0.0 or 1234.56 to Assert.Equal together with the Value of a form field. That Value is probably typed as Object rather than Double. With one Double argument and one Object argument, VB has to choose among xUnit's Equal overloads: the generic Equal(Of T), the Double-specific forms, and others. That choice can fail as ambiguous, or it can quietly narrow the Object or fall back to a late-bound call, so the test no longer says exactly what it compares. Casting Value to Double at each call site would also work, but it would hide the case where the field holds something other than a Double. I would rather write Assert.Equal(Of Object) explicitly. It fixes the overload and compares the boxed expected number with the boxed field value through Object.Equals. The new rule tests should use the same form, for example on SummeH1, K1E and Hebsatzzerlegung.

There is one edge case with this choice. Object equality is exact and type-sensitive, so a boxed Double 0.0 equals the field's value only if that value is itself a Double with exactly that amount. A Decimal, a String, or a value that is off by a rounding remainder would fail. That strictness is what I want here: it pins both the type and the precise figure. The literals therefore have to stay Double literals such as 410.0 and 70000.0, and the Text and SelectedIndex assertions around them stay as they are.